Ledge grab fails on a ledge whose top is more than 0.5 above where the wall ray hits. A chest-high block should be grabbed and climbed, not ignored. Mantling onto obstacles of that height is expected gameplay, so it needs to work and have a regression test.

In LedgeGrab, once the feet or chest ray hits (feet wins when both do), the downward probe for the top starts 0.1 past the wall face and a fixed 0.5 above the hit point. The existing comment says why that breaks: if the top is more than 0.5 above the hit, the probe starts inside the block and misses. A 2.2-tall block hit by the feet ray is exactly that case. Raising the fixed 0.5 would only move the limit. The head ray already proved its height is clear, so the probe should start at origin.y + headRayHeight. That sits above any top lower than the head. Taller walls are still rejected by the head ray, so LedgeGrabIgnoresAWallTallerThanTheHead should keep passing, though I'll rerun it. I also need to check that raycastDownDistance still reaches from head height down to low ledges.

The test builds a 2.2-tall Climbable box centred at z 4 and holds forward for 0.25s. It asserts the controller is disabled, meaning the grab started. After 2s it asserts the controller is re-enabled and the player ends near y 3.2, which is the top plus standing height.